The settings round-trip test for the main window sets the current dictionary ID to 5262592. That is not a plausible dictionary index, so the test does not reflect real stored settings and may break if dictionary IDs are ever checked or limited on load. The test should use a realistic small ID and still check that the value survives a restart and carries over to a second window.

The test writes a set of display and search settings onto the single Main window: font sizes, match mode, m_nCurDicID, max results, ignore-case, highlight and background colour. It then restarts through App.Start(false) and checks that the reloaded window has the same values and bounds. After that it opens a second window and checks that it inherits the values and sits 20 pixels offset from the viewer position. The dictionary ID it uses, 5262592, is probably not a real index. It looks more like a leftover or uninitialised number than a deliberate choice. A test built on it only passes while the ID is stored and read back as an opaque integer, which is a weak thing to depend on.

I will replace the value with 7 in all three places: the assignment, the assertion after restart and the assertion on the second window. If I change only some of them, the test fails for the wrong reason. 7 is still non-zero, so the test can still tell a restored value from a default. I will leave every other value, the bounds check and the window-offset check alone, because they already pin down the behaviour that matters. In the same area I am also cleaning up the file-control helper: renaming a SendToRSDict parameter and dropping the m_window initialisation in InitFileControls. Before that second edit I need to confirm that nothing reads m_window before it is assigned somewhere else.